When the game runs in demo mode, dialog triggers that have a demo-specific line still show the normal localized line. The demo version is meant to replace what the player sees, so demo builds currently display the wrong text. In demo mode, a trigger with a demo line should show that line, with or without a named speaker.

In OnTriggerEnter2D, demo mode copies demoVersion into theDialogue when it is non-empty. The Dialogue actually handed to DialogueScript is still built from LocalizedText.strings[stringId], though. That holds in both branches: the plain one and the specifyCharacter one, which picks a name from nameStringId or characterName. So the demo override never reaches the screen. The comment even says the shown text always comes from stringId, which is the behaviour I want to change.

I'll work out the displayed string once. It is demoVersion when GameControl.demoMode is on and demoVersion is not empty, and the localized stringId entry otherwise. Both Dialogue constructors will use that one value, so the two paths can't drift apart. Outside demo mode, or with an empty demoVersion, the output stays exactly as it is now. ignoreInDemo still returns before any of this runs. I'll update the comment to match. A test should pin down three things in demo mode: a plain trigger shows demoVersion, a named-speaker trigger shows demoVersion, and an empty demoVersion falls back to the localized line.